Several pages build `body onload` handlers by inserting server values into a quoted script argument: transcript descriptions, document ids, file names, paths, exception messages and review-set names. Each page escapes these values with its own small helper, and the helpers disagree. Some handle line breaks and some do not. One uses HTML encoding where the others use attribute encoding. One turns every non-alphanumeric character into a `\u` escape. One fails on null. The same value can therefore reach the browser differently depending on the page. I want all these pages to escape onload arguments one consistent way, with a single shared implementation.

In this page, the transcript-loading handler writes four small HTML responses whose `body onload` calls `ReadTranscriptDocId`, `LoadWithoutTranForm` or `ShowErrorMessage` with single-quoted string arguments. Each argument goes through the private `ScriptArg`. It returns an empty string for null, doubles backslashes, escapes single quotes, CR and LF, then applies `HtmlAttributeEncode`. That is reasonable on its own, but it is one of several near-copies.

The other pages show how far the copies have drifted:
- `EscapeForScriptAttribute` matches `ScriptArg` except that it ends with `HtmlEncode` rather than `HtmlAttributeEncode`.
- `ScriptAttributeEncode` walks characters one by one.
- A private `EncodeScriptArgument` escapes only backslash and quote, and calls `Replace` on a possibly null value.
- `JsEscape` emits `\uXXXX` for anything outside ASCII letters and digits.
- The WebBlaze error path chains six manual replacements, including U+2028 and U+2029.

None of these are wrong in the same way. That drift is the real problem: no one can reason about what an onload argument looks like without reading the local helper.

The shared base class already has a private `EncodeJsString`. So I'll add a protected static `EncodeScriptArgument` there that applies `HtmlAttributeEncode` to `EncodeJsString(value)`, and route every page through it. Keeping a helper per page and syncing their bodies would just recreate the drift. Calling `HttpUtility.JavaScriptStringEncode` inline everywhere, as WebBlaze now does, would also work. WebBlaze probably can't see the Midania base class, so it gets that framework call. For the Midania pages, the base class is the natural single point, and it reuses the JS-string escaping that class already owns. This page then drops `ScriptArg`, and the others drop their helpers.

Things I need to check before relying on it:
- This page must actually derive from the class that gains the method. I believe it does, but I'll confirm.
- The page that already declares a private static `EncodeScriptArgument` has to lose that declaration. Otherwise it would hide the inherited one and keep its weaker, null-unsafe behaviour.
- `EncodeJsString` begins with a null check, but I still need to confirm it yields an empty string. `ScriptArg` returned `""` for null, and an argument like `loadTranInput.transDescription` could plausibly be null.
- I should confirm `EncodeJsString` covers backslash, single quote, CR and LF at minimum, since those are what `ScriptArg` handled. U+2028/U+2029 would be a bonus.
- The `ShowErrorMessage` calls embed the value in the middle of a literal sentence ("The file … already exists", "Loading … failed"). Surrounding text is untouched, so only the inserted part changes.

Behaviour will shift slightly on pages whose old helper differed. `JsEscape` output for `strDocIds` will become shorter and more readable. `EscapeForScriptAttribute` will stop encoding some characters that `HtmlEncode` touched and `HtmlAttributeEncode` does not. After the browser decodes the attribute and evaluates the string literal, the JavaScript should receive the same string. That is worth confirming for the print path, where `startPrint` may parse the id list.

A test should pin the exact attribute text for a value containing a single quote, a backslash, a CR/LF pair, a double quote, an ampersand and a `<`. It should show each is escaped once and in the right order: JS first, then attribute. It should also check that null yields an empty quoted argument, and that a plain alphanumeric value passes through unchanged. One rendered onload string from this page, for example the `LoadWithoutTranForm` case with paths containing backslashes, would catch a missing inheritance link or a double-escaping regression.